When Shake is called again while an earlier camera shake is still running, the camera can end up in a different place from where it started. Overlapping shakes should always leave the camera at its true resting position.

Right now DoShake reads transform.localPosition into a local originalPosition at the start of every coroutine. When a second Shake begins partway through the first, the position it reads is already offset, so that offset becomes its origin. The second coroutine restores it when it finishes, and the camera stays displaced. The existing comment already admits that overlapping calls capture a possibly shaken position. I could stop the running coroutine before starting a new one, but that would cut the earlier shake short and ignore its duration and magnitude.

My plan is to keep a counter of active shakes and a shared originalPosition as fields. Only the first shake, when the count goes from zero, records the position. Every shake restores that same position when it ends and then decrements the counter. A test should start two overlapping shakes and check that the camera returns exactly to its starting position.